The mail-info filter lets callers narrow a mailbox listing by sender, subject, sequence/UID range and date range, but not by recipient. Users of Exchange WebDAV accounts want to fetch only messages where a given address or text appears in To, in Cc, or in either one. Without this, they must download every header and filter on the client.

The filter class keeps string criteria such as m_senderContains and m_subjectContains, each defaulting to an empty string. Every setter also sets m_valueChanged to true, so the consumer presumably knows the filter is active. I'll follow that exact pattern for three new recipient criteria: To-contains, Cc-contains, and To-or-Cc-contains. The combined one can't be built from the two separate ones, because setting both would probably mean AND, not OR. Each defaults to "" so it has no effect unless set. The doc comments will say these apply to Exchange WebDAV, since I only intend to wire them into that protocol's query.

The properties by themselves do nothing. The WebDAV search builder, wherever it reads SenderContains and SubjectContains, still needs a look so the new fields turn into conditions on To and Cc, with the combined one joined by OR. A test should check that each setter sets m_valueChanged. It should also check that the WebDAV query includes a condition only when its value is non-empty, and that the combined criterion matches a message whose address appears only in Cc.